When F11 is pressed with a baud rate that does not parse (for example "abc", which becomes 0), the send should refuse. It should show "通信ポート COM5 (0) を開けません。", leave no serial port open and keep F11 and F7 enabled. Under Mono this only happens when the port itself is missing. On a port that exists, a rate of 0 is accepted and the port opens. The test for F11's refusals cannot show this, because COM5 does not exist on the test machine. The refusal of a zero rate needs to hold, and be tested, on a port that really opens.

The F11 refusal test checks the missing PLU file and the missing title file. It then sets the port to COM5 and checks the message for 115200, then sets the rate to "abc" and checks the message for rate 0. Both port checks pass today only because COM5 does not exist, so the rate-0 check proves nothing about the rate. Under Mono, building the SerialPort through the constructor with rate 0 does not throw. On a real line, fncPortOpen would probably open the port and hand back no error. On .NET the same constructor refuses 0.

The fix belongs in fncPortOpen. I construct the SerialPort with the port name only and set BaudRate, Parity, DataBits and StopBits afterwards. The BaudRate setter refuses 0 under Mono, as the constructor does on .NET. The existing catch then clears gobjSerialPort and returns the message. I could instead check the parsed rate in the form before calling fncPortOpen. That would duplicate the message text, and any other caller that reaches the port would still open at 0. Letting SerialPort itself refuse keeps one path for every caller.

For the test, the two port cases have to be separated. I run the window under a socat line that creates a pty linked as COM5 and discards what it receives. I wrap it with WithLine, which I take to be the helper that starts and stops such a line; I still need to confirm that it exists and how it behaves. The missing-port case moves to COM6, which nothing creates, and still expects the message for 115200. Then I switch back to COM5 with "abc" as the rate, so the only thing wrong is the zero rate. The test should still check the message, that gobjSerialPort is Nothing afterwards, and that btn11 and btn07 are enabled again. That way a regression to the constructor form would fail on the existing COM5.